When creating a new contact from the dialog, any failure in the background work is silently lost, because the existing catch blocks never see it. Also, moving a contact into the chosen list can add it twice if it was already chosen from another view. Errors should be reported, and each contact should appear only once.

BtnNewContact_Click builds this_task from a lambda and then leaves the try block without waiting on it. A WebApiException or any other exception raised inside the task is therefore never caught by the handlers that follow. At best it ends up as an unobserved task exception. I will make the handler async void and await this_task inside the try, so failures travel back through the existing catch blocks. Blocking with Wait or Result would freeze the UI thread and wrap the error in an AggregateException, which the typed catch would not match. I still need to check whether the code after the try assumes the work has already finished.

In the move handler, chosenlist.Add(q) runs with no check, so a Tuple that is already present from a different view gets added again. I will add it only when chosenlist.Contains(q) is false. Tuple compares by value, so an equal name and address pair counts as a duplicate even when it is a different instance. eyelist.Remove(q) runs in both cases. A test should move the same contact twice and expect one entry, and should confirm that a task that throws reaches the WebApiException handler.